When the HaSuIn minions are stopped, the lasers they have fired stay in the scene and are not returned to the pool. This happens most when a caster is moving and has its laser parented under it. Stopping the pattern should pool every laser a minion fired.

StopPattern walks hasuinLaser from index 0 upward and calls Remove on each entry after pooling it. Every removal moves the next laser into slot i, and i then increments, so every other laser is skipped. The deeper cause is in the laser-spawning method: it activates the laser and calls Show_Laser, but it never adds the object to the hasuinLaser list. The list stays empty, so StopPattern has nothing to pool, and a laser parented under a moving caster is left behind.

I'll record each laser in the list at the point where it is spawned. In StopPattern I'll iterate from the end and use RemoveAt(i). That skips nothing, and unlike Remove it does not search for the object by value. Whether the laser's own finish path removes it from the list still needs a look. If it doesn't, StopPattern could later push an already-pooled object again. Shoot3_Fire does not pull finished objects out of its lists either, so it has the same problem. A test should spawn a minion, wait until its laser exists under it, stop the spawner, and then assert that the laser is back under the pool, that the pool hands it out again, and that no exceptions were raised.